Tests for individual scenes have no short, uniform way to boot the game the way the host does and jump straight to a given scene, or to feed it typed player commands. Each test repeats the setup by hand, which is error-prone. A shared helper for both is wanted.

This file already holds test support, such as the `Isolated` class with its load context that resolves the project's own assemblies from `AppContext.BaseDirectory`. Nothing here yet brings the engine up. A scene test has to call `Scenes.Register`, `EngineHost.LoadFirstScene`, then switch scenes through `EngineHost.Run` and advance frames itself. Getting that order wrong, or stepping too few frames, probably gives flaky results. So I'm adding a small static `Kit`. `Open(buildIndex)` follows the host's own startup order, loads the scene by build index on the engine side, then steps two frames so the scene's objects have probably finished initialising.

For input I'm routing each string through `Program.Command`, the same entry the host uses for player commands, rather than poking at scene objects directly. That keeps tests exercising the real command path. `Type` takes a params array and runs the commands in order. Whether two frames is enough for every scene still needs a look. A test should open a known scene, type a command, and check the resulting state.